The headless server host that Velrivo's tests run on does not provide everything the new content needs. Tile prototypes exist, but they are never known to the tile definition manager. Systems that depend on the admin log manager or on the shared HTTP client holder cannot be resolved. As a result, content like the paint surfaces, which writes strokes to the admin log, cannot start there. The host should supply these pieces.

Today the ServerHost registers the engine's player managers (IPlayerManager, ISharedPlayerManager and INetworkOutbox, all backed by PlayerManager) and the content managers UserDbDataManager, IGameMapManager and AchievementManager. It then loads prototypes from the Resources folder. Nothing registers ITileDefinitionManager, IHttpClientHolder or IAdminLogManager. The new PaintSurfaceSystem logs every stroke that changes pixels through PaintLogSystem, which probably leans on IAdminLogManager. AdminLogManager itself probably needs the HTTP holder or a tile lookup somewhere in its dependency chain. So resolving either fails in this host.

I register ITileDefinitionManager and IHttpClientHolder next to the other engine services, and IAdminLogManager with the content managers. Registering alone would leave the tile manager empty, though, so right after the prototypes load I enumerate ContentTileDefinition prototypes and Register each one. I do this before the Init run level is broadcast, so anything reading tiles during init sees them. Registration order probably matters for tile IDs, and enumeration order should be stable, but that is worth a look if maps are serialized in tests. I could stub these managers instead, but the real ones keep the logging path honest. AdminLogManager may also need its own initialization call and database access, which still needs checking. A test should resolve IAdminLogManager, look up a known tile by ID, and run a paint stroke to check that it reaches the log without throwing.